The timestamp variables read back from PlayerPrefs are named `speedTime`, but they hold stored timestamps: an expiry time for the seven-day timer and purchase or first-launch times for offers. The name misleads readers; it should say what the value actually is.

In SpecialButtonsController, two methods read the "Vreme7DanaUnapred" key from PlayerPrefs, defaulting to the current UTC time. Each turns it back into a DateTime called `speedTime` and subtracts `now` to get `timeLeft` in seconds. The name has nothing to do with speed. The value is just whatever time was saved under that key. SpecialOfferController repeats the same name for the "KupioSpecialOfferDijamanti" and "PrvoPaljenjeIgre" values. I'll rename it to `storedTime` in all four places so the same idea reads the same way in both controllers.

This is a rename only. The subtraction order, UTC versus local time, the default values and the comparisons stay exactly as they are. That rules out folding the read-and-parse into a shared helper; it would be tidier, but it goes beyond what's needed. Each variable is local to its method, so nothing outside the method can see the name. No behaviour changes, so no new test is needed, and the existing timer and offer behaviour should come out identical.